In the image window, the event raised when the play status changes and the event raised once face detection finishes have names that don't say what they mean, which makes subscribers hard to read. Rename them so the names describe what they report, and keep the behaviour the same.

Right now the play-status notification goes out through DelEventHandRPlay, called with this and the status from GetPlayStatus. The end-of-face-detection notification goes out through CompletedFaceDetecting with null sender and null args, after FaceThumbnailListShow runs. The names are the problem. "DelEventHandRPlay" reads like a delegate type name more than an event meaning "play status confirmed." Face detection completion needs a name that fits the tracking workflow. I'm renaming them to MyPlayStatusConfirm and FaceTrackingEndEvent and keeping every call site's arguments and null checks exactly as they are, so no raise moves and no payload changes.

Since these are public-facing members, the declarations and every subscriber in other files have to be renamed together, or the build breaks. I still need to look for reflection or designer-file references too. A test only has to confirm that subscribers still get the play status and the detection-complete signal at the same points.